When loading a database's events fails, the error dialog does not clearly say which database failed. It should show the database's file path so the user can tell which one it was before choosing to continue or cancel. The worker file should also stop declaring the thread-type enum.

In the background worker's event-loading step, a false return from Globals.GlobalDatabaseData.LoadDatabaseEvents brings up an OK/Cancel error box. The box formats databaseToLoadEventsFor directly into the message. That is a database object, not a string, so unless its ToString is overridden the user probably sees a type name instead of a path. Formatting its Path property fixes this without touching how the object prints anywhere else. The rest of the dialog stays the same: the message text, the OKCancel buttons and the check for DialogResult.Cancel.

This file also declares the ThreadType enum (FindSplitDatabasesAndPopulateTheirDateRanges, LoadDatabaseEvents, RemoveDatabases, CalculateDataToPlot) after the worker class. That declaration comes out as part of the wider restructuring. I still need to check whether other code uses those values, and if it does, give the enum a home of its own. A test should force an event-load failure and check that the message holds the database's path.